The HTML page builder in SanitaryBrowser uses loop and counter names that say nothing, such as `current`, `current2` and `num`. One loop writes the series navigation links. Another lays the objects out in a six-column table and pads the last row with blank cells. With these names it is hard to tell which variable is the series, which is the object, and what the counter is counting. I want the names to describe their roles so the code is easier to read and maintain. The generated HTML must stay exactly the same.

Right now the page builder walks `seriesList` with a loop variable called `current`. It compares that variable by reference against `currentSeries`. When they differ it writes a link to `series<ID>.html`, and when they match it writes the name in bold. A second loop walks `objects` with `current2`. It uses an integer `num` to know when to open a `<tr>`, when to close it after the sixth cell (the check is `num >= 5`, then a reset to zero), and how many blank cells to add when the last row is partial. The comments already explain all of this, but the one above the counter has to say what `num` means because the name says nothing.

I am renaming only. `current` becomes `series`, `current2` becomes `sanitaryObject`, and `num` becomes `cellsInRow`. The comment above the counter now names `cellsInRow`. I am leaving the string building, the `>= 5` check, the `> 0 && < 6` padding condition and the `6 - cellsInRow` loop bound as they are. Merging the two checks or pulling out a constant for six might be tempting. It would still be a different change, and the goal is output that matches byte for byte. `sanitaryObject` is clearer than plain `obj` and avoids confusion with the `objects` collection. The same cleanup of generic names like `num`, `list2`, `b` and `flag` is being done in the neighbouring SanitaryBrowser files, so this file should follow the same style.

Nothing outside these methods should change, because the renamed variables are all local. The cases a test should cover are these: an empty object list, where no row is opened and no padding is added; an exact multiple of six, where the count ends at zero and nothing is padded; and a partial row, such as the 14-object case from the comment that ends in four blank cells. A snapshot test of the generated HTML, taken before and after, with the current series both in the list and not in it, would show that the output has not changed.